A sow that comes in through a breeding-file import cannot be relied on afterwards. The import module formats the breeder table's rows and the database import service loads them, but nothing confirms that those rows fit the breeder table type on SQL Server. We need a female declared as an entry in the file to end up as a real breeder. Looked up by farm and additional number, it must come back with the same id, female sex and the birth date from the file. Otherwise imported herds silently lose or corrupt their sows.

The SQL Server test class already drives a chain of real services: farm groups, farms, career init, sow sheets, batches, period results and return analyses. It registers them in its Services array and runs each scenario inside AsClient against a real database. Nothing in it covers the import path. ImportBreedingRule.FmtBreeder produces the text for the Breeder table. The streaming import service, IImportDatabaseServiceStreaming.ImportTable, takes that text as a stream with a schema and table name, and the service reads the columns from the table type PO.TypeTableBreeder. Those two sides are only joined by convention. The formatter's column order and value formats have to match what the table type expects. Nothing holds that match in place, so a drift on either side breaks imports of sows without any unit test failing.

The likely fault sits at that seam. I need to confirm whether the formatter's output matches the columns of PO.TypeTableBreeder, including id, farm, entry flag, additional number, birth date and teats number. I also need to check how nulls and dates are rendered. If they diverge, I fix the side that is wrong rather than adding a translation layer. The table type is what the database actually consumes, so the formatter should follow it. That fix probably lives in the import module and possibly in the SQL definitions. I still need to inspect those before deciding.

I want a test that exercises the real round trip rather than calling the service with hand-built rows. Hand-written rows would pin down my own guess at the format, not the one the import module actually sends. So the test builds an ImportBreedingStatementFemale with a fresh BreederId and the unit's FarmId. It sets IsEntry, the additional number FR5678, a birth date 200 days before Entry and 14 teats. It formats the female with FmtBreeder, leaving the other collections null, and streams the UTF-8 bytes into ImportTable with schema PO and table Breeder. It then checks the Br of the result. For that, ImportDatabaseServiceStreaming and BreederService must join the Services array, and the file needs the System.IO, System.Text, import and ImportDatabases namespaces.

Passing null for the optional arguments is itself an edge case. The formatter must cope with missing males or other lists and still produce valid rows for the females. Encoding also matters: the stream is UTF-8, and the reader must not choke on a byte-order mark or on culture-specific date rendering. Whether the reader expects a BOM is something I still need to check.

The assertions should pin down what a user actually depends on. The breeder is found through IBreederService.LoadBreeder by farm and "FR5678", and the load succeeds. Its Id equals the BreederId from the file, so references elsewhere in the import stay consistent. Its Sex is Female, and its BirthDate is exactly Entry minus 200 days, which catches a shifted or misparsed date column. I leave teats unasserted for now, although they go into the row, and keep the checks to identity, sex and date.